The HUD and model tests that put their own row in place of a shipped one each reach into the table's private storage by themselves, with their own copy of the lookup. That is fragile and duplicated. I want one shared way for tests to get at a table's loaded rows, so such tests keep working and stay short.

Right now FastTravelToAMapThatDoesNotLoadStaysWhereItIs uses reflection to read the private field m_rows of DBTable<MINIMAPDATA> and casts the result to a Dictionary<int, MINIMAPDATA>. The model test does the same for ANIMESETNAME. Both copies hard-code the name of a private member and the binding flags. If that storage changes, each test breaks on its own, with a null reference from GetField rather than a clear failure. I need to check how DBTable holds its rows now. I think it exposes them through a non-public method named rows, not the m_rows field.

I'd rather put the lookup in one generic helper on TestGame, Rows<T>(DBTable<T>), than fix each copy in place. The helper should invoke the rows method and return the live dictionary. Both call sites then become one line, and the System.Reflection using can go from both test files, though TestGame itself still needs it. The helper must return the same dictionary object and not a copy. The tests write rows[3] and rows[4]/rows[5] back and expect the game to see the change. The existing assertions on fast travel and on missing prefabs are what show that this still holds.